Callers of the base data-model command can only call Get, which reads the flat rows. Commands whose entities carry child lists have no common entry point for loading a fully populated entity. There should be one overridable load call on the base command that returns complete entities. Callers should not need to know which commands have children.

The base command in Repository.DataModel.Commands holds a _source and exposes Get(SqlConnection), which selects entities from the existing table. Its doc comment says as much. There is no hook where a derived command can also fill child collections, so each caller would have to know which commands need extra queries. I'll add a public virtual Load(SqlConnection) that by default just returns Get(connection). Leaf commands then keep working unchanged. Commands with children override it to load their lists too, which is better than making Get itself virtual and changing what "select from the table" means.

While I'm in the file, the usings for Repository.Common and Repository.Interface look unused here, so I'll drop them. Related command files are probably shedding similar imports. A test should check that Load on a plain command returns the same rows as Get. A second test should check that an overriding command returns entities with their child lists populated.